Today Fort Island's jail is only a trigger area. There are no walls and no cell doors, so a jailed player can just walk out. Jack's cell door and the daughter's cell door are bare markers with no solid body. The cursed realm sits at ground level beside the island with nothing to stand on, so it can be reached on foot and not only through the portal. I want real cells with solid doors placed where the cells are, and I want the realm lifted well above the island on its own floor, so that the portal is the only way in.

At present the story builder places Jack's skeleton at (2,0,1) under the Jail node. His JailDoor is an empty node at (0,0,-3) carrying an ItemBase that is hidden from the pointer. The daughter's cell has only the lock Thing at (4,0.5,-3.2). None of these bodies block anything. The CursedRealm node sits at (55,1,-50) under the island, has no collider of its own, and is reached by walking there. The jail's layout is changing in the people's builder. It becomes three cells 4 m wide centred at x -4, 0 and 4, walled 3 m high, each with a 1.4 m opening in the south wall at z -3. That builder now exposes a Wall helper that stands a BoxCollider on the floor. The prisoners' cell to the west gets its own lockable door. Jack's and the daughter's doors stay my job here.

So Jack has to sit in the middle cell. At x 2 he would be inside the partition wall, so he moves to (1,0,1). For the doors, the openings are exactly 1.4 m wide, and filling each one with a 1.4×3×0.2 box from Wall closes the gap. I reuse the helper so the door's thickness and height match the surrounding walls. I could build a hinged door like the prisoners' cell door with UnlockSystemForItems. But Jack's cell is opened through the story's Gate and timeline, not by picking a lock, so a plain solid body named JailDoor is enough. I keep the name because the existing Gate/timeline wiring probably finds or refers to it. Whatever opens the gate should now also disable or move that collider, and that needs a check. The daughter's opening needs a wall of its own too. I add one named DaughtersDoor at (4,0,-3), separate from the lock Thing at -3.2, which stays as the interaction point. I still need to confirm that the Gate for her cell removes DaughtersDoor when the rescue timeline runs. Otherwise she, and the player, are walled in after the cutscene.

For the realm, I want it unreachable except through the portal. Raising it 100 m, to y 101, keeps the x/z layout. It needs something to stand on, so I add a Ground child tagged and layered "Ground", with a 30×30 m BoxCollider whose top face is at the realm's origin (centre -0.5, height 1). Matching the tag and layer matters because the player's grounding and fall checks probably key off them. The portal's exit and the Fountain are children of the realm transform, so they move with it. Anything placed under the realm with absolute world positions would be left behind, so the cursed gate's target and the fountain test positions need a look. The file's header comment should say the realm is high over the island and that only the portal leads there. The Jail summary should describe the new cell layout.

Tests should pin down several things. A jailed player stays in the prisoners' cell when walking each way, which the people tests now do. Jack's door blocks the middle cell until the key opens it. The daughter's door blocks until the player is cursed. Entering the portal lands the player on the realm's floor without falling, and the fountain ending still triggers there.